Authentication result codes are bare integers across the plugins and the client: 0 for success, 1 for failure, 9 for a server timeout. Every reader has to know the convention, and a mistyped number fails silently. The result checks should read clearly by name, with the same behaviour.

In PromptForExpiredPassword the client compares passResponse and Forgotres against a literal 0. Any non-zero value counts as a cancel, sets user to null and returns it. The plugins set AuthenticationResult to 0, 1 or 9 with only comments to explain them. I am giving these values names in a shared enum in the Interfaces namespace, with Succeeded, Failed and TimedOut. The plugins then assign it by name and the client checks against the same name.

AuthenticationResult stays an int on the view models, so each use needs an explicit cast. Changing the property type would ripple through every IVMAuthenticationResult implementer. Succeeded must stay 0, Failed 1 and TimedOut 9. The client still treats everything other than Succeeded as a cancel, so the timeout path behaves as before. Other literal uses in files not yet touched probably still need a look. A test should pin the enum's numeric values and check that a non-Succeeded response still yields a null user.